The remote PWM form for the 8K/88 module has a lot of casting noise that makes it harder to read. Small integer literals are wrapped in casts to short or byte, short values are cast to int before being assigned to combo box indexes, control names that are already strings are converted to strings again, and some expressions sit in extra parentheses. I'd like this file tidied so the intent of each line is clear, with no change at all to what the form sends to the module or shows on screen.

This form already works. The issue is only how it reads. In many places where a short or byte is involved, the code adds a cast. The trigger and pulse-mode readbacks assign `(int)activeIndex` and `(int)PulseMode` to `SelectedIndex`. The sync checkbox handler passes `(short)1` or `(short)0` to `SetPWMSynChannel`. The two sync start handlers pass `(short)(0)` and `(short)(1)` to `SyncPWMStart`. The status loop writes `(byte)(1)` and `(byte)(0)` into `pwmEnBit`. The language-loading code calls `.ToString()` on `Control.Name`, and the `Firmware` getter wraps its return expression in an extra pair of parentheses. None of this adds meaning. It just makes a reader wonder whether each cast is there for a reason.

Most of these casts can go because C# already handles the conversion. Going from short to int is an implicit widening conversion, so `SelectedIndex = activeIndex` compiles to the same thing. A constant integer literal that fits in the target type converts implicitly to short or byte, so `1` and `0` can be passed or stored directly. `Control.Name` is already a string, so calling `ToString()` on it returns the same object.

One cast has to stay. In the Start handler, `value` is the `uint` returned by `Utility.BitToLong`, and there is no implicit conversion from uint to short. I'll keep `(short)value` there and drop only the parentheses around the operand.

Before I drop the literal casts I need to check the signatures in `DIOProtocol`. If `SetPWMSynChannel` or `SyncPWMStart` has an overload that takes an int as well as one that takes a short, an untyped literal would bind to the int overload and quietly change which method runs. Probably there is a single short-typed parameter. I'll confirm that first, and if an overload does exist I'll keep the cast for that call. The same goes for `pwmEnBit`: I expect it to be a byte array, since the code already writes byte values into it and passes it to `BitToLong`. I'll check its declaration so that writing an unadorned `1` really is a byte store.

On the name change: `ToString()` on a null reference would throw, and a bare `Name` would not. In practice WinForms probably returns an empty string rather than null for an unnamed control, and the following check only looks at `CtrlText`, so `CtrlName` flows on unchanged either way. I don't expect any difference, but I'll look at how `CtrlName` is used afterward to be sure. Nothing else in the project should need to change, because every edit is local to an expression inside this form.

The aim is identical behaviour, so a test should pin that down rather than anything new. The build must succeed with no new warnings. Choosing a trigger or pulse mode on the module should still select the same combo entry. Checking and unchecking a sync box should send 1 and 0 and read the state back. The sync start and stop buttons should send 1 and 0. A status poll should still flip `pwmEnBit` and the Start/Stop button text for each channel. Switching language should still relabel the same controls. A quick comparison of the compiled output for these methods, where possible, would be the strongest check that nothing changed.